The unqualified reference to `Commands.CurrentContext` in the solver bootstrapper, and in other files under the add-in infrastructure namespaces, no longer resolves to the intended core commands class. Probably a `Commands` name now exists closer in scope and shadows it, so the code either fails to build or binds to the wrong type. These call sites should reach the core command context again, with no change in behaviour.

Today `StandaloneSecBootstrapper` reads the current query context through a bare `Commands.CurrentContext.AsQueryContext` in two places. One is the constructor overload that resolves the container via `Project.GetContainerObject`. The other is the block that takes a `ContainerReadLock` and fetches the expert properties through `BaseGetExpertPropertiesQuery`. C# resolves a simple name by searching the enclosing namespaces first. Inside `Melmedex.Addins.Infrastructure.Solving.Sec`, any `Commands` type or namespace sitting in one of those parents wins over a using directive. That is probably what now happens, and the applicability code shows the same breakage.

I plan to write `Core.Commands` at each use. That fixes the binding without renaming anything or adding aliases. A using alias would also work, but it would have to be repeated in every affected file. An explicit qualifier is clearer at the call site, and the applicability file will take that form too, so the two stay consistent. Before relying on `Core` resolving to the right namespace from here, I still need to check that it does. The change is purely about name binding: the lock, the write ordering and `FlushPendingWrites` stay as they are. The test that matters is that the project compiles. A quick run of the standalone bootstrapper should also still produce the expert properties.